The Turkish comments in the CarAI script appear garbled in editors and on code hosting. Letters such as ı, ğ, ş and İ come out as ý, ð, þ and Ý, so words like "arabanýn" and "Geliþtirdiðimizi" are hard to read. The script is meant to teach how a car is built on the CarEngine base and extended with scripts, so its comments need to read correctly for anyone opening it. Please restore proper Turkish characters in all affected comments and summaries without changing the script's behaviour.

CarAI extends CarEngine. It sets its nav points in Awake, runs CarIsStaying and then the base Update each frame, and adjusts braking and boost in OnTriggerEnter and OnTriggerStay based on forward speed in "Stop" zones. None of that is at fault. Every problem is in the comments. The top summary, the comment in Awake, the comment before base.Update, the summaries on CarIsStaying and ReturnToNP, and the comments in both trigger handlers all show single-byte Latin letters where Turkish ones belong. That pattern points to text saved in a Turkish single-byte code page and then read as Western Latin, so ı becomes ý, ğ becomes ð, ş becomes þ and İ becomes Ý.

The fix is to rewrite those comment lines with the correct Turkish letters and save the file as UTF-8. I considered leaving the bytes alone and relying on each editor's encoding setting. That fails because the file does not declare its encoding, Unity and most tools assume UTF-8, and the file would still garble for the next reader. Rewriting the text once is the durable fix. I map each mis-decoded letter back by context: ý to ı, ð to ğ, þ to ş, Ý to İ. Letters that were already correct, like ö and ü in "önlem" and "sürtünmesi", stay as they are.

I keep the scope narrow. The English comments, the "Absolutevariable" notes and the braking explanations stay untouched. Existing spelling quirks such as "NavPiontları" and "belirttyioruz" are outside this fix, since the goal is only correct characters. No identifier, string literal or tag comparison changes, so "Stop" and the speed checks against 10 and 5 are unaffected. Other scripts in the project may have the same encoding damage and probably deserve a look, but that is separate work.

To verify, the script should compile as before and the car should behave the same. The file should open as valid UTF-8 with no remaining ý, ð, þ or Ý in any comment, and a diff of non-comment tokens should show nothing changed.